Players can watch a rewarded video to earn an extra supershot, but today watching it does nothing for the shooting state: the supershot only becomes ready when the charge bar fills during play. The video reward should immediately make the supershot ready, exactly as if it had charged. Other UI also needs to know when a supershot becomes available and when it stops being available (used or reset), so it can show or hide the matching prompt.

Right now the shooting component becomes supershot-ready in just one place: inside the progress update, when supershotProgress goes past 1. There it sets isSupershotActive, clears handleSupershot and fires EventOnGotSupershot. The head color follows the lerp in that same block. Nothing else can put the player in the ready state, so the rewarded-video reward has no way to grant a supershot. I also have no single signal for "no longer ready": firing the shot raises only EventOnSupershot, and OnPlayerReseted clears the flag without telling anyone.

My plan is to pull the ready-state setup into one private method that sets the flag, stops progress handling, paints the head the full supershotColor and raises the events. The progress path calls it, and I subscribe it to RewardedVideoShower's extra-supershot event in Awake, next to the InputManager subscriptions. I could copy the three lines into a separate handler, but then the two paths would drift apart. The explicit paint matters for the video path, because no lerp runs there. On top of the existing events I add EventOnSuperShotHasReached with an int (0 means the player's own supershot, which leaves room for other sources) and EventOnSuperShotDisabled, raised when the shot fires and on reset.

Edge cases: the video may finish while a supershot is already active, and it probably just re-fires the events. RewardedVideoShower has to exist by Awake. The subscription is never removed. A test should check that the video event sets the ready state and paints the head, that firing the shot and resetting both raise Disabled, and that charging to full raises HasReached(0) once.